When a blade profile's visible number is unset (0), its card shows Index + 1. Clicking that card sends selectprofile with a different number, so the saber switches to a profile other than the one the user picked. The number sent should match the number on the card.

Today, when a BladeProfileListItem is clicked, it works out the number to send on its own terms. It treats a VisibleIndex of 0 as valid and sends it as is. It falls back to the 0-based Index only when VisibleIndex is negative. The card's displayed number follows the display rules instead, and for a profile with VisibleIndex 0 those rules show Index + 1. So the second profile shows "2" but sends "selectprofile=0". The fix is to send DisplayIndex, the same value the card renders. Then the number shown and the number sent cannot drift apart. Patching the ternary again would only repeat the display logic by hand. I still need to check DisplayIndex's own rules for negative values, since that path now goes through it too.

The test reads profiles through TestHost and forces BladeProfiles[1].VisibleIndex to 0. It takes the second blade card and asserts its index text is "2". It then clicks the card and asserts the last message sent is "selectprofile=2". That pins the shown number and the sent number to the same value.